Once a dimension or measurement object has formatted its line string, it keeps returning that first string no matter what is asked for next. The first call decides the result for good. If getLineString was called without units, a later call to getMeasurementString or getEditString that asks for units still gets the unit-less text, and the same goes for tolerance and decimal-separator overrides. Callers should get a string that matches the options they pass. The cached text should still be reused when the options are the same, so repeated calls stay cheap.

Every public accessor here has the same pattern. The edit-string property, getEditString, getLineString and getMeasurementString each check whether lineString is null and, only if it is, call one of the buildLineString overloads or buildLineStringWithoutUnits. After that, the single lineString field is returned or used as the base for the edit string, with the prefix from format.PrefixString added. The comments in the property and in getLineString already admit that the cached string is reused even when it was built with other unit or tolerance options. This is the bug: the cache key is just "has anything been built", not "what was it built with".

I can't simply drop the cache and rebuild every time. The null check is the only reuse these accessors have, and rebuilding also reloads doubleValue from parameter. So I'll keep the cache but record how it was built. In the four-argument buildLineString I'll join showUnits, hasTolerance, overrideDecimalSeparator and the override string into one options string. If lineString is not null and the recorded options match, I return early. Otherwise I build as before and store the options next to the string. buildLineStringWithoutUnits gets a fixed marker constant for its own path, since it passes its own fixed arguments to FormattedStringBuilder, always passing true where the four-argument builder also checks for feet-and-inches and angular units. The new field is [NonSerialized] like displayableEquation, so after deserialisation it is null and the first request rebuilds. That matches how lineString behaves if it is also transient, and I'll check that.

Once the check is inside the builders, the accessors no longer need their own null test and can call the builder every time. I prefer this to keeping separate cached strings per option set. One field plus a key is a small change, and the reset method that clears lineString keeps working: a null lineString always forces a rebuild, whatever the stored options are. I'll check that method and anything else that sets lineString directly. Any code that writes lineString without updating the options could leave a stale key. Because the key is only trusted when lineString is non-null, the risk is limited to a non-null string written from outside with a leftover key. I need to look for that.

On edge cases: a null override decimal string concatenates to an empty segment, so null and "" would produce the same key. That looks harmless because the override flag is part of the key too, but it still needs checking if a caller passes override=true with an empty string. The two-argument overload used by getMeasurementString, and the one-argument one used by getEditString, probably delegate to the four-argument version with defaults, so they get the check for free. I'll confirm they don't build the string themselves. One behaviour change: when the options match, a cached string no longer picks up a changed parameter value, but it didn't before either, because the old null check skipped the rebuild too.

The comments that describe the old "first call wins" behaviour need rewriting to say the cache is reused only for matching options.

Tests should cover several cases. getLineString without units followed by getMeasurementString with units must return different strings, and the second must contain the unit text. Toggling hasTolerance or the decimal override must change the output. Two identical calls should return the same cached string and not rebuild, which I can observe by changing the parameter value between calls. After the reset method, a call with the same options must rebuild.